In the second bar, pressing the close button runs HideSecondBar, and that hides the close button too. Picking an icon afterwards brings the bar's content back, but the close button stays hidden, so the player cannot close the bar again. Choosing an icon should restore the close button.

Right now the setup builds the CloseBtn under SecondBar and wires it to ui.HideSecondBar. It creates two ToggleGroups, "Icons0" and "Icons1", each holding one Toggle that is only assigned to its group. HideSecondBar hides the close button, and nothing in this setup ever turns it back on. The icons are the way back into the bar, so they are the natural place to restore it. I will keep a reference to the close button's gameObject and add an onValueChanged listener to each toggle that calls SetActive(true) on it.

Another option is to restore the button inside whichever ui method shows the bar again. I have not checked how that path works, and wiring it here keeps the setup explicit. This matches the other setups, where tool hovers also get their own extra listeners, such as the HideHandTip calls.

The listener ignores the bool, so the button also comes back when a toggle turns off. That should be harmless, because SetActive(true) on a button that is already visible does nothing. A test should close the bar, toggle an icon, and check that CloseBtn is active again.